The source picker in the vCard Duplicate Remover still behaves like an MBOX tool. The folder tree lists .mbox files and shows folders only when an .mbox file sits somewhere below them, so a user pointing it at a folder of .vcf contacts sees nothing to pick. File and folder labels are cut at a hard-coded backslash. Choosing a CSV output format also does not make the run do a CSV export. The wanted outcome is that the tree shows .vcf files and the folders that hold them, labels split on the platform's separator, and a CSV format selection drives a CSV run.

The recursive tree fill takes strPath and adds a node for each file ending in ".mbox", compared after lowercasing. For each subfolder it lists the whole subtree with Directory.GetFiles and AllDirectories, and it shows the folder only if an ".mbox" file turns up somewhere in that list. An I/O error is caught at the level where it happens. Every place that turns a path into a label, the per-file name, the folder name, the root label and the first-file folder shown in sourcePathBox, calls LastIndexOf('\\') and takes the substring from there. This window now works on vCards, but the tree was never switched over, which is why .vcf sources come up empty.

The fix is to match ".vcf" in both spots. The per-file test and the subtree probe have to change together. If only one does, a folder can show up with no file nodes in it, or real contact files can be hidden behind a folder that fails the probe. I am keeping the lowercase-then-EndsWith check so that "A.VCF" still matches. I am also keeping the early break once a match is found, and the rule that a folder with no matching file anywhere below it is left out. The doc comment and the inline comments need the new extension too, so they stay accurate.

For the separators I am using Path.DirectorySeparatorChar at each LastIndexOf call rather than keeping the '\\' literal. The window's constructor already sets folderTree.PathSeparator from Path.DirectorySeparatorChar, so splitting labels on the same character keeps the tree and the labels in agreement. On Windows the behaviour is the same as now. A path with no separator still gives an empty label, because the -1 check stays in place. The root label keeps taking Substring(0, iy + 1), so that piece does not change.

There is also some renaming to line the code up with the fields the form declares. The list cleared before the file dialog opens is ListSelectedPath, not folderList. The reload that runs after Helper.exe exits, before InitializeDefaults, is ResetInterface, not RefreshState. The doc comments on LaunchHelperAndRefresh and the open-files handler need the new names as well. Other handlers in the companion files are moving to UpdateStatus, outputPathBox and the renamed option checkboxes, so I will check that the form designer and the remaining partial files use the same names, or the build breaks.

The format combo handler only copies formatComboBox2.SelectedIndex into selectedFormatIndex. The run-mode field, whose name is unclear, is documented so that 11 means the CSV export, and nothing in this handler sets it. I will set it to 11 whenever the index is greater than 0 and to 0 otherwise. That means both an empty selection (-1) and the first entry (0) leave the run in its plain mode. Setting it here, where the selection changes, keeps the mode in step with the combo without a second lookup at run time.

Tests should cover several things. Given a temp tree, .vcf files appear, including uppercase ones, and .mbox files do not. A folder whose only .vcf is nested two levels down is still shown, and a folder with none anywhere below is left out. An unreadable subfolder stops only its own level. Labels are the text after the last separator, and a name with no separator gives an empty label. The first file's folder lands in sourcePathBox. For the combo, indexes -1 and 0 give a run mode of 0, and any higher index gives 11.